The UI test harness only covers the first start. The navigation buttons and trackbar, the minimum width and height settings, choosing a folder, and the Disable and Enable buttons are not exercised at all. More tests are wanted that drive these through the form the way a user would, each one starting from a clean first run. Every test should begin in the same state, no matter what earlier tests in the same process left behind.

Today the harness lets a test delete the registry key and make a fresh My Pictures folder itself, as StartTest does in two lines. It builds the App, which resets Form1's static shutdown and newImgFolder flags because that state outlives a closed form. Dispose closes the form, passing whether the key is missing. New tests need the same first-run setup, so I'll wrap the key deletion plus NewPictures into one FirstRun helper and have StartTest use it. Form1 has other static state too. numbersToReg is non-public, so the constructor has to clear it by reflection. Otherwise a test that ran earlier in the process could leave it set and skew how the min-size boxes write to the registry. Exactly what that flag gates still needs a look in Form1.

The Disable test checks whether the key exists several times. OpenKey returns a key the caller has to dispose, so I'll add Enabled, which opens the key, disposes it and reports non-null, and use it in Dispose too. The tests also keep checking the lower textbox for a file name, so a Shows helper waits on textBox2. Choosing a folder means setting the dialog's SelectedPath, pressing buttonChoose and answering the "Browse For Folder" window, so that goes into Choose. The tests should pin down stepping at both ends of the index, the min sizes being stored and enforced, and the extension file going away and coming back.